The console runner's output code still refers to the old name of the ordinary (non-warning, non-error) message status, so it falls out of step with the status values it uses now. Ordinary messages should keep printing as plain, timestamped text, including under TeamCity, where warnings and errors become service messages.

Right now the output method logs every message through myLogger.Info and then prints to the console. It prints when we are not under TeamCity, or when the status is the ordinary one. Errors are shown in red and warnings in yellow. Only ordinary messages get the " [time]" suffix from DateTime.Now, and Console.ResetColor runs afterwards. The ordinary status is now called Status.Normal rather than Status.Info, probably so it is not confused with the logger's Info call or the INFO logging level. Both checks have to use the new name. If only one did, ordinary messages would lose their timestamp or be dropped under TeamCity.

I am only renaming, not reshaping the branching, because the routing rules are correct as they are. Any other code in the runner that still uses Status.Info needs a look. The comment's "Info" is plain wording, not the member name. A test should pin down three things. Under TeamCity, a Normal message is printed plainly with a timestamp, and warnings and errors skip this path. Outside TeamCity, warnings and errors print in colour without a timestamp. The colour is always reset afterwards.